The visuals code in this file no longer matches the shared effects helpers it calls. It fails to compile, and effect objects may be counted against the wrong budget category. The flare, the cut-strand boards and the cut lights all go through the effects budget and the minor-light helper. Their calls need to fit those helpers' current parameters so that everything builds again. The flare and strand meshes should be counted and capped as mesh effects, and light sizing should keep following the length of the cut.

In this file, `Flare` bails out when `flareFailureLogged` is set or when `JujutsuFxBudget.Available(JujutsuFxBudget.Kind.Mesh)` returns less than one. It then creates a quad, schedules its destruction and calls `JujutsuFxBudget.Register(quad)` with no kind. The strand builder registers its board the same way. Two light paths call `JujutsuFxLights.TryAddMinor(..., width: ...)`: one passes the full length, the other passes twice `halfLength`. Other call sites around the project are moving to different parameter lists. They pass a requested count to `Available`, pass an explicit kind to `Register`, and use renamed named arguments elsewhere. So these calls probably no longer resolve against the current helper signatures. I still need to confirm the exact signatures, but the named `width:` argument will not bind once it is renamed.

My fix is to adjust the arguments only, not the behaviour. `Available` is now asked for exactly one mesh slot, and the existing `< 1` guard stays as it is. Both `Register` calls state `Kind.Mesh` explicitly, because a quad and a board are meshes. That is the same kind `Flare` already checks before spawning, so the check and the count agree. If I leaned on a default kind instead, the budget could drift silently if that default ever changed. For the lights I rename the named argument to `effectRadius` and pass the same values as before. It is unclear whether the new name changes how the helper interprets the value, so that still needs a look in `JujutsuFxLights`. I also don't touch the `Mathf.Min`/`Mathf.Max` range clamps.

To test this, the build must succeed first. With the mesh budget exhausted, `Flare` must spawn nothing. A spawned flare or strand board should raise the mesh count and should not affect other categories such as motes. The minor lights should still appear with the same intensity and range as before.